When the device is in portrait orientation, debug text placed at a world position is clamped against the wrong screen extents. Labels for points off the right or top of the display end up off-screen or in the wrong spot. Clamping should follow the current display's width and height in every orientation.

The world-space overload of DebugTextManager.AddText projects the position through the active camera. It then clamps X to between 0 and Renderer.Context.Screen.Width minus 32, and Y to between 0 and Screen.Height minus 32. The render context's screen size is probably the fixed framebuffer size, so it does not swap when DisplayManager.Orientation switches to Portrait. In portrait the clamp therefore uses landscape bounds. The fix is to read DisplayManager.MainDisplayWidth and MainDisplayHeight, which should already reflect the orientation, and keep the 32-pixel margin and the zero lower bound as they are. I should check that those properties swap with orientation as I expect. I should also check whether other code that lays out debug text still reads the render context size.

The existing test checks the landscape corner, clamped to 928, 512. I'll extend it: switch Orientation to Portrait, add text at a point far off the right and top (1000, -1000), render, and assert the world matrix translation is 512, 928. The test must restore Landscape in a finally block so other tests aren't affected.